The Character class no longer compiles because a merge left unresolved conflict markers around the `scaleUI` property, and that property is now defined more than once. The class needs exactly one `scaleUI` definition so the project builds again.

Right now, near `isMaxLevel`, the Character class holds nested `<<<<<<< HEAD`, `=======` and `>>>>>>> main` markers. Between them sit up to three `scaleUI` getters: HEAD's, which returns 1f when `data` is null, and main's, which returns `data.scaleUI` directly and appears twice, once under a doc comment about the hero's field draw size. The markers alone break compilation, and even without them the duplicate property names would. Tangled in the same block is the `<summary>` opener that belongs to the comment on `Exp`.

I'll keep a single `scaleUI` getter in main's form and remove all the markers and the duplicate copies. I'll keep one `/// <summary>` directly above the "total exp the table asks for the level" line so `Exp` keeps a well-formed doc comment. One thing still needs a look: the neighbouring `rankInfo` getter checks for a null `data`, but this getter won't, so a Character with no data would throw when `scaleUI` is read. I should check whether callers can ever reach that case. The main check is that the class builds again. A test could also confirm that `scaleUI` returns the table row's value for a character that has data.